When the user switches a light curtain between muting and blanking, the list of configuration changes should show only the changes of the newly chosen mode. Today it can keep entries from the other mode, or lose valid ones, depending on the order in which the view's change flags happen to be read. The change report must be trustworthy.

Right now ChangesList is cleared as a side effect of reading IsMutingBlankingSelectionChanged. That is why the refresh method raises that name ahead of the other Is...Changed names and carries a comment saying it must stay first. This is fragile in two ways. Any binding that reads the flag at some other moment wipes changes that other panels already listed. And the correctness depends on the order of notifications, not on what the user actually did. The event that really makes the old entries stale is the muting/blanking setter, which rebuilds the configuration list and the panels. So I want the clearing to happen at the start of that setter. The rebuilt panels then list their changes again as their bindings read them. The ordering comment goes, and the getter probably should no longer clear the list, so I need to check it.

One thing needs a look. Every Is...Changed getter whose panel survives the rebuild has to be read again after the switch. Otherwise its entry would vanish from the list. I am also rewording the comment on _initialLightCurtainIndex to say only that it holds the first selection. A test should make a change, switch mode, and assert that only the new mode's changes are listed. It should also read IsMutingBlankingSelectionChanged several times and confirm that the list does not change.